Opening a project or loading settings will currently rebuild whatever objects the chosen file describes. It should accept only what a layout or the settings actually hold, and refuse a file containing anything else with a clear error instead. Separately, on a rod turned by 90 degrees, dragging the left end handle (which now sits on top) up or down does not resize the rod as it should. That end should follow the drag along the rod, just as it does on an unturned rod.

Open and LoadSettings each create a BinaryFormatter and cast the result of Deserialize, so any type named in the stream gets built before the cast can fail. I am giving both a CanvasBinder that maps type names against a fixed list: the list, CanvasObject, Rod, Group, PointF, Size, AxisMode, Canvas, Color and RodIdentification. Any other name throws a SerializationException. I prefer this to checking the result after deserializing, because by that point the objects already exist. The list has to cover everything a Rod, Group or Canvas serializes. That is the edge case to watch, because a missing field type would break loading of real projects, and I still need to look over the serialized fields to confirm the list is complete.

The tests should exercise the same path the app takes. In the existing round-trip test I am replacing the bare Deserialize with a Read helper that rewinds the stream and attaches the binder. That way, rebuilding a group and a rod through it also checks that the allowed list is complete for those shapes. A second test serializes a List of strings and expects Read to throw SerializationException, which pins down the refusal.

The rotated-rod problem most likely comes from the left manipulator, tmM, being created with AxisMode.Horizontal, so it ignores vertical movement. Once the rod is rotated by 90 its left end is at the top, and an upward drag is dropped. I am switching it to AxisMode.Free to match the right handle, rsM. The resize test gets a new case: a rod of length 3 at (405, 255), turned to 90 and dragged from (405, 215) to (405, 155). It should end at length 5 with its position at (405, 225), which probably reflects 60 pixels being two rod units.